When text group rows are copied into the data table, the Parameter value never comes across, so groups end up with an empty parameter. Any text group that relies on its parameter loses it after this copy. The copied row should carry the group's Parameter value like every other field.

In the loop in TextGroupHelper that fills a dataRow from a textGroup, each column is copied from the matching TidxGroupsColumns entry. The "Type" column is assigned twice, before Delete and again after Rename. The "Parameter" column is never assigned, so it stays at whatever default the row gets. The second Type line sits where Parameter probably belongs, most likely a copy-paste slip. The fix is to turn that duplicate into the Parameter assignment, reading textGroup[TidxGroupsColumns.Parameter], rather than adding yet another line next to a redundant one. Dropping the repeat changes nothing about Type, because the earlier assignment already sets it to the same value.

I should check that the target table really defines a "Parameter" column, and that TidxGroupsColumns.Parameter exists. A test should copy a group with a non-empty parameter and assert that the row's Parameter matches while Type is unchanged.